The investigation controller no longer builds against the current shared libraries. Several status, button and export-type enum members it uses have been renamed, and the export dialog view now lives in the infrastructure namespace rather than the module's own views. The controller still refers to the old names, so the module won't compile. Please bring it in line with the shared types. Template deletion, investigation loading and the chart, view, investigation and image exports must report success and failure exactly as they do today, and the dialogs and file types they offer must not change.

Today this controller reports outcomes through PQZStatus and compares against it. The delete-template flow shows a MessageWindow with OkCancel buttons and runs DeleteTemplate as its worker. It treats the delete as successful only when the window's Result is Success and the user did not cancel. DeleteTemplate catches any exception and returns Fail with ex.Message, so it never throws to the caller. The export handlers start from Success and switch to Fail in their catch blocks. They switch on ExportDataType.EXCEL to pick ".xlsx" and to send Excel to its own dialog. The view and investigation exports build a Views.ExportDataDialogView.

The shared code has moved on. The other callers I'm touching use the new spellings: PQZStatus.OK, PQZStatus.FAIL and OperationCanceled. FENROBEXType.STRING and QuantityEnum.MIN_MAX follow the same pattern. So the cause is renamed enum members and a relocated dialog view, not a change in behaviour. Every old reference here is now a compile error. The fix is a mechanical rename: Success becomes OK, Fail becomes FAIL, OkCancel becomes OKCancel and EXCEL becomes Excel. The view and investigation handlers also switch to Infrastructers.View.ExportDataDialogView, which the chart handler already uses.

I could add aliases or extension shims in the shared enums so that old names keep working. I'd rather not. It would leave two spellings for the same value and hide the rename from anyone reading the code, and the other modules are being moved to the new names anyway. In the chart handler I'm fully qualifying ExportDataDialogViewModelChart as Infrastructers.ViewModels.Export.ExportDataDialogViewModelChart. That matches how its declared type is already written, and it probably avoids an unresolved or ambiguous name after the move. The view and investigation handlers keep ViewModels.ExportDataDialogViewModelBase. Whether that still resolves to the right base for ExportDataDialogViewModelView and ExportDataDialogViewModelInvestigation needs a look when I build.

The main risk is changing meaning while renaming, so I'll keep every condition exactly as it is. The delete result stays false when Result is not OK or IsCancelled is true. The investigation loaders still take Response only when ResponseStatus is OK and otherwise leave the data source null. The Excel branch of the view export still reports OK unconditionally. The DOCX template selection and the empty Excel cases stay as they are. One subtle point is that DeleteTemplate's success message comes from EnumHelper.Description(PQZStatus.OK). If the description attribute text changed along with the member name, the wording the user sees changes too. That belongs to the enum, but it needs checking.

Beyond this file, the same renames have to reach everything else that uses these enums. Other view models compare upload and builder statuses, read the FTP username key (now FTP_USERNAME), or build configurations with FENROBEXType values. The overview dialogs move to QuantityEnum.MIN_MAX and to a static GetSync helper. Any XAML or resource lookups keyed on the old enum text would also need a search, since the compiler won't catch those.

For tests, a clean build of the module is the first bar. After that I want a few behaviour checks. Deleting a template must give false when the user cancels and false when DeleteInvestigationTemplate throws, and true only on a confirmed, successful delete. Each export handler must return FAIL when constructing or showing the dialog throws, and OK otherwise. The save dialog for the Excel type must still offer ".xlsx" with the Microsoft Excel filter.